In the capacitor and dielectric subsections, pressing Discharge after the switch has been turned off several times runs the discharge repeatedly, once for each earlier off-switch. A single click should discharge exactly once, no matter how often the switch was toggled, so the simulation behaves predictably.

In AssignSubSectionFunctions, the switch handler's "off" branch sets the text to "Swtich On", enables dischargeButton, and then calls AddListener on its onClick with a lambda that calls Discharge. In the sec7 branch this calls ParallelPlateCapacitorController.Discharge(timeToCDc), and in the sec12 branch it calls DielectricController.Discharge(). Nothing ever removes these lambdas, so every off-switch stacks another one. After n off-switches, a single click fires Discharge n times. The existing comment in the sec7 branch already describes exactly this.

Each lambda is anonymous, so there is no reference I could hand to RemoveListener. The simplest fix is to clear the button's runtime listeners right before adding the new one. That way the latest off-switch's listener replaces the old one. RemoveAllListeners only clears listeners added at runtime, not ones set in the Inspector, but it would still drop any other runtime listener on this button. It is probably worth checking that no other code adds one to dischargeButton. I apply the fix to both branches and update the comment.

A test should toggle the switch off several times, click Discharge once, and check that Discharge runs exactly once.